The freezer page has fallen behind the rest of the GUI and the framework. It still calls the old per-database freezer objects, the old localisation helper, the removed quick-action list and action lookup, and the old UI helper routines. The page also wires up events whose handlers do not exist. We want the page to work on the shared freezer and string lookup that the main window provides. It should list frozen players or staff by type, freeze and unfreeze one selection or all of them, and offer recent shortlists in the player context menu.

Today the page reads its state from player_db.freezer and staff_db.freezer and gets its labels through L.Get. The player context menu builds an "add to shortlist" submenu from ActionManager.quickyActions, taking the text before the first '#' as the label. The action submenus come from ActionManager.GetActions with DT_PlayersToStaff or DT_StaffToStaff. Clipboard, sorting and shortlist work goes through UIHelper. The rest of the GUI now uses mainFrm.getString and mainFrm.freezer, and the framework has renamed or dropped these entry points. On top of that, the combo box, list, buttons and several menu items point at handlers such as cmbType_SelectionChanged, btnFreeze_Click and MenuCopyName_Click that this class does not define.

The fix is mostly a mechanical move onto the current APIs. Every label becomes mainFrm.getString, every freeze or unfreeze goes through mainFrm.freezer, and action lookup becomes ActionManager.listRegisteredCommandsWithCategory with DestinationType.Player or Staff. The context-menu and clipboard calls go to FMRTE_Framework.Converters.Common. I could keep a local wrapper that imitates UIHelper, but that only hides the move and leaves two ways to do the same thing. The other windows already call the framework directly, so this page should too.

The quick-action submenu turns into a recent-shortlists submenu fed by FMRTESettings.Config.Shortlists. A null or empty list still skips the submenu and its separator, as the null-coalesced count did before. Labels now come from Pages.shortlists.readShortlistName, not from splitting on '#', and Tag keeps the full entry so the handler knows which shortlist was picked. An entry whose name comes back empty still gets no item. The header key for that submenu is an unclear choice, and I am leaving it as it is.

Then I write the missing handlers. Changing the type rebuilds the columns and swaps ItemsSource and the context menu: index 0 is players, index 1 is staff. A small AddColumns helper looks up each header by attribute path, falls back to the raw path, and binds OneTime. The selection handler shows Freeze when something is selected and not yet frozen, and Unfreeze when it is frozen, matching by UID through IsSelectedPlayer and IsSelectedStaff. The single and bulk freeze buttons update the freezer, then refresh both the button state and the all-button state for the current type. The button handlers pass a null event argument into the selection handler, which is fine because it never reads it. Copy name, new history point (one per selected player through HistoryIO) and the national job swap dialog fill in the remaining menu entries.

One part needs care. SyncWithDatabase now assigns storedPlayer and storedStaff from the freezer's own frozen lists. The freeze-all check compares the frozen count with the stored count. If both names end up pointing at one list, that comparison, and Unfreeze All removing entries while it loops over the stored list, both need a look before I rely on them. SyncWithDatabase also sets ItemsSource before refreshing storedStaff. That is not new, but it is worth keeping in mind.

Tests should cover these points. Switching the combo changes the columns and the items. Freeze and Unfreeze visibility follows the selected item's frozen state, and nothing shows when nothing is selected. Freeze All and Unfreeze All leave the freezer in the expected state and flip the two all-buttons. The shortlist submenu is absent when no shortlists are configured, and it skips entries with unreadable names.